The hash-confirmation code no longer builds against the updated device library, which renamed several enum members. It still uses the old user-CPU value and the old "device" source type for the project-ID module. It should read module 106 from the first CPU and tag the module by its new source name. Behaviour and the call order it tests must stay as they are.

Right now the hash confirmation calls `_Device.StartCortexCommunication(CPU.User)`, reads the module, and stops communication. It then builds and caches `_ProjectIdModul` from `module.BinData` with `ProjectIdModule.SourceType.DEVICE`. The CPU enum now names its members `One` and `Two`, which other callers also move to from `CPU1` and `CPU2`. So `User` has to become `CPU.One`. I take that to be the same first (user) CPU, but I should check the enum to confirm. The source type also needs the new member. The module is built from the raw binary read off the device, so `SourceType.BinaryData` is the right fit. I still need to check that nothing downstream switches on the old value and expects different handling.

I am only swapping names. The rest stays as it is: start, read, stop order; ignoring the returned error; treating a null module as failure; caching a good read but retrying a failed one. The test stub records the CPU it was asked for, so its assertion must expect `CPU.One`. It still pins module 106, a single `GetModule` call and the matching hash. I should compare the assertion against the stub's recorded `cpu` value, not a hardcoded name.